The point-of-sale screen's event handling lives in a few nested helper classes inside Form1, but their names are meaningless two-letter tokens (aj, ak, al, am, with members like qf, qg, qm, rb, re). Nobody can tell from a handler subscription which button or grid action it serves, so every fix to the till screen starts with tracing code by hand. Rename these classes, their fields, parameters and handler methods to descriptive Turkish names that match the rest of the codebase. Till behaviour must stay exactly the same.

Form1 holds a sealed class aj that captures the form in a field qf, plus the category flow panel flpKategoriler. Its methods are the real handlers for the POS terminal. qg opens the product finder and qh opens the price lookup. qi toggles return mode after checking YetkiIadeAlma. qj and qk hold and recall a customer, and ql logs the event and opens the cash drawer. qm handles clicks on the basket grid. qn processes a barcode on Enter and qo recalculates change. qq adds a miscellaneous amount. qr and qu build the quick-cash and payment buttons. qs clears the basket, qt saves the receipt-print setting, and qv through qy finish the sale as cash, card, credit or split payment. Three smaller classes, ak, al and am, each carry one captured value (c, kat, t) and a back-reference to aj. In SayfaPosTerminalCiz the form creates an aj and wires handlers such as kapsam.qm and kapsam.qn. From those names alone you cannot see what is hooked to what.

The problem is readability only. Nothing in the logic is wrong for this task, so I'm renaming and changing nothing else. aj becomes KasaKapsami with its form field named form. The handlers get verb-style names taken from what they call: UrunBul, FiyatGor, IadeModuDegistir, Beklet, BekleyeniCagir, CekmeceAc, SepetHucresiTiklandi, BarkodTusaBasildi, AlinanParaDegisti, SepetiYenile, MuhtelifTutarEkle, SepetiTemizle, FisYazdirDegisti, NakitOde, KartlaOde, VeresiyeYaz and ParcaliOde. The button factories become HizliNakitDugmesi(metin, tutar, renk) and OdemeDugmesi(metin, renk, tiklaninca). The small classes become CarpanKapsami, KategoriKapsami and HizliNakitKapsami. Each keeps a field named kasa, a single Tiklandi method, and captured fields renamed to carpan, kat and tutar.

I considered folding these classes into lambdas or ordinary private methods on Form1, since several handlers do nothing but forward one call. btnFiyat is already wired with an inline lambda rather than qh. That would change the structure, though, and widen the review for no behavioural gain. HizliNakitKapsami also duplicates the lambda inside qr. I'm keeping both as they are and only renaming them. Whether am/HizliNakitKapsami is used anywhere still needs a look before anyone deletes it, and that belongs in a separate change.

Some places need care. In qu, the local x and the parameter b can't simply swap names, so I'm naming the parameter metin and the local b. In the category handler, the foreach variable c is a Control and it stays c. That was already fine, because the multiplier string c was always a field of a different class, now CarpanKapsami. The row reversal in SepetHucresiTiklandi, aktifSepet.Count - 1 - e.RowIndex, and its bounds check have to stay exactly as written. The -1 sentinel for "exact amount" in the quick-cash logic also stays untouched.

Every subscription in the POS page code has to follow the new names. That means CellContentClick, KeyDown, the button Click handlers, and the code that creates the multiplier and category scope objects, which probably builds ak and al instances with initializers naming c, qz, kat and rb. The comment there that mentions "(aj)" should name KasaKapsami instead. Anything else in the project that touches these nested types needs a search. They are private, so any use should be inside Form1's partial files.

For verification, the build succeeding is the main guard, because a missed reference won't compile. After that I want a manual or UI check that behaviour hasn't moved. The +, -, price and delete columns should still act on the correct basket item with the newest item on top. Enter in the barcode box should add the item and clear the box. The multiplier buttons should put "5*" and so on into the box with the cursor at the end. Category buttons should highlight and refill the PLU display. Quick-cash buttons should fill the tendered amount, and each payment button should finish with the right payment type.